The radio list control is hard to read and maintain. Its static helpers and property-changed handlers call the control `o`, a looked-up row `o2`, and loop rows `i`. The same one-letter name means different things in different methods, and a reader has to work out each time whether it is the control or a row. The wanted outcome is descriptive names for the control and its rows throughout, so the selection, add, remove and reset logic reads plainly. Behaviour must not change: rows are added, removed, restyled and marked selected exactly as today.

Most of the logic in this control runs through a static method or a bindable-property callback, so that part cannot use `this`. OnItemsSourceChanged casts the bindable to RadioList and stores it in `o`. It moves the CollectionChanged subscription from the old collection to the new one, then calls ResetItems, AddItems and UpdateSelected in that order. The text color and font size callbacks pattern-match into `o` and loop over RadioItems with `i`. RemoveItems finds the first row whose `value` equals the removed item and keeps it in `o2`. AddItems builds each new row as `i`, copying the control's FontSize and TextColor and attaching `singleTap`. It then inserts the row at the same position in both Stackitems.Children and RadioItems.

The logic itself is fine. The trouble is the naming. `o` is a bare object-style name for what is always the RadioList. `i` reads like a loop index but holds a RadioListItem. `o2` suggests a second control when it is a row. Tracking whether a name refers to the list or to one of its rows is the main effort in reading these methods. That matters most in AddItems, where `index` and `at` are real integers sitting right next to `i`.

I will rename the control to `radioList` everywhere it appears, as a local, a pattern variable or a parameter. Every reference to a single RadioListItem becomes `row`. I am leaving `item` alone where it already means a source value, as in RemoveItems and AddItems. UpdateSelected also uses `item`, but there it is the row being marked. Renaming it too would be consistent, but it already reads clearly as an item of RadioItems, so I am keeping this change to the confusing names. I considered a shared instance helper to remove the repeated casts, but that is a structural change. The callbacks must stay static to fit the bindable-property signatures, so a plain rename is the right scope.

I need to check for clashes. In RemoveItems, `row` lives inside the foreach over `item`, alongside the lambda parameter `x`, so nothing collides. In AddItems, `row` sits beside `item`, `index` and `at`, so it is fine there too. In the callbacks, `radioList` is declared inside a nested `if` within a static method, so it cannot shadow an instance member. Still, I should make sure no enclosing local in those methods already has that name. Nothing in control flow, the null checks or the try/catch blocks changes. The comment explaining why rows must exist before UpdateSelected still applies as written.

UpdateSelected, ResetItems, RemoveItems and AddItems are public static, so renaming their first parameter changes the name that callers see. Positional calls are unaffected. Any caller that uses a named argument such as `o:` would stop compiling. I still need to search the project for that, probably in Collectionchanged and any page code that calls these helpers directly.

Since behaviour should not change, tests should pin down the existing results rather than anything new. AddItems with a non-negative index should insert rows in order from that position, and with a negative index should append. RemoveItems with a value listed twice should remove only one row per removal. Changing TextColor or FontSize should update every existing row. Replacing ItemsSource should clear the old rows and mark the row that matches ItemSelected. If all of these pass before and after, the rename has done nothing but improve readability.